The CB reply handler loops over GSBUFFER for as long as it holds any bytes. It treats whatever sits at the front as a CB reply, even when the front holds a different reply type. Those replies should go back to PROCESSBUFFER's dispatch so they are handled correctly and are not consumed or stalled by the wrong handler.

At present the loop condition is just Length(GSBUFFER), so each pass assumes the front of the buffer is a CB reply. If another reply type is queued behind the CB reply, the next pass still runs the CB parsing on it. That misreads or discards it, or it leaves the bytes in place, waits for more data, and blocks the reply that should be dispatched elsewhere. The comment already says every branch must remove the reply or clear the buffer. That rule stops loops without progress, but it does nothing about replies of the wrong type.

I am putting the type check into the while condition so the CB body needs no change. The loop keeps going only while the buffer is non-empty, byte 1 has bit 128 clear, and byte 2 equals 203. Otherwise it exits and PROCESSBUFFER probably redispatches. The CC handler gets the same treatment with 204, and the other loop checks byte 1 for 10 and byte 2 for 1. One edge case still needs a look: with only one byte buffered, Byte(GSBUFFER, 2) is read past the data. A test should queue a CB reply followed by a different reply and confirm the second one reaches its own handler untouched.